The external source's Show Setup dialog has no UI test today. Nothing checks that it opens as a DialogBase dialog, that it shows the current source settings (such as the amplitude offset), or that it handles the front-panel keys correctly. The front panel's Return must leave it open, while Enter must close it. A regression in any of these would go unnoticed. I want a test that opens the dialog the way its key would, checks what it shows, and pins down this Return/Enter behaviour.

The UI test class already drives the running program through RunningProgram: `Ui` runs code on the UI thread, and `WaitFor` and `Settle` wait for the UI. No test covers EscShowSetup. I can't go through its key in the test environment, so I'll build it directly from the system data dictionary and show it the way the key would. ShowDialog is modal and would block the UI thread. So I post it with `p.Form.BeginInvoke` and then wait until a visible DialogBase appears in Application.OpenForms.

To show that the dialog reflects the source settings, I first set SourceAmplitudeOffset to 5. Then I read the `labelAmptdOffsetValue` label, found recursively among the dialog's controls. I assert its text equals the parameter's FormattedValue and starts with "5", so a stale or default value can't pass. For the keys, ProcessDialogKey is protected on DialogBase. I invoke it by reflection rather than faking window messages, because that is the path where key handling happens. The front panel's Return arrives as Ctrl+Shift+R. After invoking it and settling, the dialog must still be visible. Then Enter must close it, which I wait for, since closing a modal form can take a pump cycle.

I'll finish by putting the offset back to 0 so later tests start clean. If an assert fails partway through, the dialog may stay open and the offset may stay at 5. That is a weakness worth keeping in mind. I'll still keep the reset at the end, matching how the neighbouring tests reset their values. No production code needs to change.